The PIN and PUK messages need a readable name for the PIN involved: the SIM PIN, PIN2, the network lock, the corporate lock and so on. Today callers have no shared way to get that name from a PinType value. Each dialog would have to build it itself, and the wording would drift apart.

The enum PinType already lists every kind of PIN: Pin, Pin2, the device SIM PINs, network, network subset, service provider, corporate and subsidy lock. The localized strings are in Strings. I'll add a static PinTypeToString next to the existing conversion helpers, mapping each real kind to its Strings entry. For None and Custom it returns null, because neither has a name in the messages, and I'll note that in the summary. A switch with no default keeps any other value at null too. Callers need to check for null before formatting.

The enum is gaining alias members such as SIM, Sim, OperatorLock, NET_SUB and NONE. They share values with the canonical members, so the switch can list only one name for each value; a second case label with the same value would not compile. Each Strings resource the switch uses still needs to exist and be checked. A test should check a few kinds, including an alias like OperatorLock resolving to the network PIN text, and that None and Custom return null.